The scene editor crashes in two situations. The first is pressing the place-camera button, or shift-clicking a step, when that step has no stored camera position. The second is refreshing the button panels when an adventure or campaign holds more scenes, steps, talks, creature groups or creatures than there are buttons. Instead the editor should skip the camera move when no position exists, and show only as many entries as there are buttons. This lets people work on larger adventures without the editor dying mid-session.

Right now the place-camera handler calls scn.CurStep.campos.Place() without checking for null. The shift-click path on a step does the same, and the comment next to it even notes that it needs campos to be set. A step that has never had a camera stored probably has campos null, so either action throws. I'll guard both calls with a null check so the action becomes a no-op in that case. I don't want to create a default camera position, because that would change stored data just from clicking. The non-shift part of step selection (OpenStep and Update) stays as it is.

The refresh code fills button arrays by index inside foreach loops over GD.adventure.Scenes, scn.CurScene.Steps, scn.CurStep.talks, GD.campaign.CreaturesLists and CurCreaturesList.CreaturesID. The existing comment already admits that going past 14 scenes, 26 steps, 10 talks or 30 groups or creatures overruns the created buttons. I'll add an early break at each of those limits, placed before the index is used. That means the extra entries simply don't appear. Paging or creating buttons on the fly would be nicer, but it is a much bigger change. The characters loop with its limit of 12 isn't part of this work, so the comment should still say that more than 12 characters overrun the buttons. I'll reword it to describe what the code does after the change. The creatures loop appears to reset i to 0 before it starts, which I should confirm so that the 30 limit applies to creatures alone and not to groups and creatures together.

Tests should cover several cases. Placing the camera and shift-clicking a step whose campos is null must not throw. Exactly 14 scenes must show all 14. Fifteen scenes must show 14 and not throw. The same boundary checks apply to 26 steps, 10 talks and 30 groups or creatures.